This unit is hard to read because of casts that do nothing, and one of them hides a real dependency. Counters, an index increment, a midpoint and a rounding helper wrap int arithmetic in int casts. RoundDiv turns a 0-or-1 choice into an sbyte by way of Convert. Class references are recast to the type they already have. An ancestor check in RenameComponents masks the component state with a private numeric constant instead of the named state flag. I want the unit to state its intent plainly, with exactly the same behaviour, so that later fixes are easier to review.

Most of the casts in this unit are no-ops. FObjectLinkControllerRefCount, ANameIndex.Index, the local I in the name-validation and unique-name loops, and PropUniqueness are all int. Casting an int sum or difference back to int changes nothing, in a checked context or an unchecked one. The unique-name loop depends on I wrapping to System.Int32.MinValue when it passes the maximum. That wrapping comes from the arithmetic context, not from the cast, so dropping the cast keeps the wrap and the loop's stop condition exactly as they are. In MidPoint the cast applies to ABound1 + ABound2 (or that sum minus 1) before the division. The sum is already int, so dropping it keeps the rounding toward minus infinity and the documented overflow on a large sum.

RoundDiv is the noisiest case. It takes a 0 or 1 from the conditional, sends it through System.Convert.ToInt32, narrows it to sbyte, and then widens it again when it is added to I1 / I2. The plain conditional gives the same 0 or 1 as an int. The result is still 4 for 7/2 and -2 for -7/2, and a zero I2 still throws on the division, as before.

In the enum-to-strings helper, I is boxed explicitly with (object) before the call to AStrings.AddObject. If that parameter is typed object, the boxing happens implicitly and the same boxed ordinal is stored. I still need to check the AddObject signature. An overload that takes the index type directly would silently change which method is called.

The ancestor check is the one change that matters beyond style. It declares a local csAncestor = 32, casts the result of get_ComponentState to int, and masks it with that constant. That couples the check to a numeric layout that this file does not own. I want to mask with Borland.Vcl.TComponentState.csAncestor instead, and compare the result against 0, which C# accepts for any enum. This only keeps behaviour if TComponentState is a flags enum whose csAncestor member has the value 32, and if get_ComponentState returns that enum and not an int or a set wrapper. I need to confirm both before relying on the comparison. Otherwise the & would not compile, or it would test a different bit. I prefer this to keeping the cast and a named constant, because the enum member stays correct if the layout ever changes.

In RegisterClassGroups, both arguments are cast to Borland.Delphi.ClassReference. The oddly named static field on TControl and TcxComponent.TcxComponentClass.ms probably already have that type, or convert to it implicitly. I should confirm that StartClassGroup and GroupDescendentsWith have no competing overloads, so that removing the casts cannot change which method is chosen.

Nothing outside this file should need to change. Tests should pin down the behaviour that has to survive. For RoundDiv: 7/2 gives 4, -7/2 gives -2, and an exact division adds nothing. For MidPoint: (1,2) gives 1 and (-1,-2) gives -2. GetNextNumberedName should return "Button1" and leave the index at 2. Adding and releasing the controller reference builds the controller on the first add and frees it when the count returns to zero. RenameComponents should do nothing while the caller has the ancestor state and should rename otherwise. The strings helper should skip empty captions and store each ordinal as the item's object.